The chip-family code checks the global log flags against several different enums. The shared PIF command layer uses one, and the Aloha02, Aloha21 and Aloha22 chips each use their own. That makes it hard to tell which bit switches on which trace. A flag set to enable one category may, depending on how the separate enums number their members, mean something else in another chip family. Every log-flag check across the Fusion chip code, PIF command logging included, should test against one shared set of flags. Enabling a category should then behave the same wherever it is checked.

Today every PIF command wrapper in this class guards its logging with a bitwise test of Globals.LogFlags against a member of CalLogFlag. The failure branch of the retry loop checks the COMMUNICATION flag before calling DebugFlow. That branch is taken when DoRetry says no or the loop counter is at 1 or below. ActivateProgram, ForceMode, the EEPROM-to-RAM region load, UPDATE_MODE_CACHE, DemonstrateIndicator, ResetRecordedData, Mute and ResetStreaming all check PIF_COMMANDS before calling DetailedFlow. Elsewhere the chip classes test the same Globals.LogFlags against LogFlagsEnum, eLogging and LOG_FLAGS. So one global value is being read through four different enum lenses.

The root problem is that no single definition says which bit means what. Unless all four enums happen to agree on their numeric values, which still needs a look, a bit set to turn on PIF command tracing may also turn on, or fail to turn on, an unrelated category in a chip class. I want one enum, eLOG_FLAGS, and every check in the Fusion code should refer to it.

In this file the work is mechanical. I swap CalLogFlag for eLOG_FLAGS in each guard. I keep the existing shape, casting both sides to int and comparing the result with greater than zero. The chip classes already write their checks as a direct enum AND, and I could convert these to match. I am not doing that here, because the int form works whatever the declared type of Globals.LogFlags is, and it keeps this change purely about which enum is named. Enum.HasFlag would read more nicely, but it also changes the style for no functional gain. The surrounding conditions stay untouched: the Simulation checks, the IsInfoEnabled and IsDebugEnabled gates, and the message formats.

The new enum has to carry every member the call sites use. From this file that means COMMUNICATION and PIF_COMMANDS. The chip classes need CHIPINSTANTIATE, CHIP_INSTANTIATION, DETAILSTRACE, COMMUNICATIONTRACE, FITTING and CONSTRUCTORS_DESTRUCTORS. Some of these names look like near-duplicates, such as CHIPINSTANTIATE and CHIP_INSTANTIATION. For now I keep both spellings so each call site compiles with the same meaning it had. Each member needs its own power-of-two value, or the bitwise checks will bleed into one another. I also need to confirm that Globals.LogFlags is declared as the new enum. Otherwise the direct AND in the chip classes will not compile. I should check whether anything persists or parses the flag value, such as configuration or a settings UI. If the bit assignments shift, stored values would silently enable different traces.

Beyond this file, the Aloha01 reset command and the Aloha02, Aloha21 and Aloha22 chip classes need the same substitution. Then the old enums CalLogFlag, LogFlagsEnum, eLogging and LOG_FLAGS should be removed or reduced to nothing, so new code cannot reach for them again. Any remaining references in files I have not touched yet have to be found with a search before the old types go away.

A test should pin down that the flags now mean one thing everywhere. With Globals.LogFlags set to PIF_COMMANDS alone and info logging enabled, Mute or ResetStreaming should emit their DetailedFlow line. The COMMUNICATION-guarded debug message in the failure path should stay silent. With COMMUNICATION alone, the reverse should hold. A small check that all eLOG_FLAGS members have distinct single-bit values would catch accidental overlaps when categories are added later.